When building the grid data for the bank moien preview report fails, the error message box appears, but the report flow still goes on with broken or partial data. Instead, the preview should stop after the error and leave the confirm button usable so the user can try again.

Right now `GetGridDtos` catches exceptions inside its loop and shows the message with `XtraMessageBox.Show`. It then keeps going and returns a DataSet as if nothing went wrong. The caller relies on this call, which also sets `manghoolBed` and `manghoolBes` as a side effect, and next reads the report name and builds the report from that result. So a failure leads to a report over incomplete data, or a later crash that is harder to explain. I'll return null from the catch so the failure reaches the caller. In the caller, a null result re-enables `simpleButton_Taeed` and returns early. The button was probably disabled earlier in the handler, so skipping that step would leave it stuck.

I'd rather use a null return than rethrow, because the user has already seen the message. A second exception would need its own handling at the caller, and it would probably show a second dialog. I still need to check whether other callers of `GetGridDtos` expect a non-null result, and whether any other path can already return null. A test should force an exception inside the loop and check three things: the method returns null, no report is built, and the confirm button is enabled again.